The payload token model still marks its non-key properties with `KeyName.None` and `KeyType.None`. The attribute enums now appear to use `NoKey` and `NoType` instead, which is what the access entry and token models use. The payload model should use the current names so the authentication library builds and every model follows one convention.

Today the payload class keeps `TokenID` as a primary Guid key. Every other property (`IsExpire`, `Status`, `Role`, `CreatedAt`, `UpdatedAt`, `IsDisabled`) carries `KeyName.None`. The bool and DateTime ones also carry `KeyType.None`, while the strings use `KeyType.String`. The access `Entry` and the new `JsonToken` model already use `KeyName.NoKey`, `KeyType.NoType`, `KeyType.Int` and `KeyName.Foreign`. So the `KeyName` and `KeyType` enums in `PelvoNia.EntityFramework.Attributes` have probably been renamed, and this class is left pointing at members that no longer exist.

I could add `None` back to the enums as aliases. That would leave two names for the same meaning, and the other models have already moved to the new names. I would rather update this file. Each `None` maps one-to-one:
- `KeyName.None` becomes `NoKey`.
- `KeyType.None` becomes `NoType`.
- `String` stays as it is.

This means the intended mapping should not change, including the `IsDisabled` default of false. Other places that still use the old names need a look. A test should check by reflection that `TokenID` stays a primary Guid key and that the other properties are non-key with the expected types. A clean build is the first check.